Names of movies, shows and folders come out wrong when paths use forward slashes, as they do on Linux or macOS and in the new test setup. Only backslashes are treated as separators today. Names should be taken correctly whichever separator a path uses.

Today substringFileName finds the name start with LastIndexOf("\\"). On a path like /tmp/.../Media/Movies/Heat.mkv there is no backslash, so the index is -1 + 1 = 0 and the whole path up to the last dot comes back as the title. substringFolderName has the same flaw and returns the full folder path. The new tests build paths with Path.Combine under a temp folder and run a shell script as explorer.exe, so they probably run on a Unix-like system where this breaks. I'll have both methods take the last of either '\\' or '/' with LastIndexOfAny, and I'll update the summary to match.

I could use Path.GetFileNameWithoutExtension instead. But on Unix that only splits on '/', so Windows-style strings would break, and it also treats the last dot differently. Mixed separators work with LastIndexOfAny, because the later one wins. A name with no separator still starts at 0. substringFileName still fails if the last dot falls before the last separator, and I'm leaving that as it is. Tests should check that forward-slash, backslash and mixed paths all give "Heat" and the right folder name.